Print preview reads the working file rather than the estimate on screen. As a result it can print stale or missing slip and customer details unless the user saves first, and saving creates an estimate file the user may not want. Preview should reflect the screen without creating one. Separately, the file list's total label should read the stored figure correctly, for example "16,500円".

The estimate form opens the preview straight after setting g_Print, and the preview works from the working file. So whatever is on screen and not yet written there is lost. The existing save path writes the slip and customer through stDenp_Data and stKKK_Data, but it also produces an estimate file. I want a small Friend method on frmFile that refills DsDP1 and DsKJ1 through frmM's adapters. It passes 1 to each writer when its table is empty and 2 otherwise, as saving does, and then stops. The estimate form creates a frmFile with itself, calls the method, and disposes the form before showing frmMPrev.

The total label formats FileGoukei with "#,###". The stored value is text that already contains separators, so the numeric pattern probably mangles it. I'll append "円" to the stored text as it is. A test should click a row in the list and expect "16,500円". The open-from-list test should also change the working file after saving and confirm that the chosen estimate still comes back.